When a prescription lists several drugs, the printed remarks drift further right than they should. The remark column ought to start just right of the left margin plus the widest drug name. Today each wider name adds to the previous width instead of replacing it. Also, a print document assigned to the prescription printout after construction should print the same list. Without both fixes, multi-drug prescriptions come out misaligned or the print job is wrong.

In the prescription print routine, each name is measured in the regular font. When a name is wider than MaxWidth, MaxWidth becomes size.Width plus the old MaxWidth.Width. The comment shows that MaxWidth starts at the margin, so a single name gives margin plus name. A second, wider name is then added on top of that, and the remark column ends up at margin plus the sum of the names. The fix is to compare the margin plus the name width against the running value and keep the larger one. Then names of 150 and 80 with margin 100 give 250. I keep the measurement in the regular font rather than the underlined one, so the existing small width difference stays.

The test needs a second prescription whose drug name is clearly longer and comes after the first. That is the order where the old summing shows up. It then checks that MaxWidth equals 50 plus the measured width of that second buffer line in Times New Roman 12, to one decimal place. I also want to cover a PrescriptionPrint whose Document is replaced after construction. It is given a PreviewPrintController so that nothing reaches a printer. After Print, the buffer should hold "Arnica (Granules)" in the first cell. How the print-page handler gets hooked to a document assigned this late still needs a look in PrescriptionPrint.